On the subcontractor details screen, a user can type a quoted total against an item whose quantity is zero. No rate can be derived from that, so the sensible outcome is that the row's quoted rate is cleared, and nothing must fail while the value is being set. Today no test covers this case. Nothing would catch a change that brings back a divide-by-zero or leaves a stale rate on the row. I want a regression test that loads a comparison with a zero-quantity item and a quoted volts item, enters a total on it, and confirms that nothing throws and the rate ends up empty.

The shared test helper `LoadedProvider` builds a comparison with one compared item at quantity 1 and two subcontractors, Volts (selected) and Sparks. Both get an empty `SubcontractorItemDto` array. That suits the existing tests, but it cannot express the case I need: a Volts item that already carries a quoted rate, on a comparison item whose quantity is zero. A row whose quantity is zero is exactly where turning a total back into a rate means dividing by the quantity. Whether the current row view model already guards against this needs a look. Either way the behaviour should be pinned down by a test.

I'll extend `LoadedProvider` instead of writing a second setup. It gets an optional `decimal quantity = 1m` followed by `params SubcontractorItemDto[] voltsItems`. Existing callers pass nothing and still get quantity 1 with no items, so their behaviour is unchanged. The local `Subcontractor` factory takes an items array. Volts receives the passed items, and Sparks keeps an empty array. The quantity goes into the single `SubcontractorComparisonItemDto`.

For the new test, I build one `SubcontractorItemDto` for Volts against `_comparedItemId`, with quoted rate 12.5 and `BaseResourceState.Plugged`. That needs the Enums namespace imported. I load it with quantity 0. The real screen, `SubcontractorDetailsViewModel`, needs the client's container, so I don't construct it. Instead I build the row directly, the same way its `LoadItems` does. For each subcontractor, I make a `SelectedSubcontractorRateSourceViewModel` holding its id and the quoted rate of its item matching the same `SubcontractorComparisonItemId`, or null if it has none. Then I create the `SubcontractorDetailsItemViewModel` from the comparison, the Volts subcontractor, its item, a cost schedule item from `Item(1, _comparedItemId, 0m)`, and those rate sources. This requires importing the SubcontractorDetails view-model namespace. I'll leave a short comment explaining why the rows are built by hand, so the duplication of `LoadItems` logic doesn't look accidental.

The assertions must be meaningful. First I check that `row.QuotedRate` is 12.5 before anything happens. Otherwise a rate that was null from the start would make the final check pass trivially. Then I set `QuotedTotal` to 500 inside `Record.Exception` and assert that no exception was recorded. Doing it that way, instead of letting an exception escape, makes the failure message clearly about the assignment. Finally I assert that `QuotedRate` is null.

There are a few edge cases. Both the comparison item quantity and the cost schedule item quantity are zero, so whichever one the row reads to derive the rate, the zero case is exercised. Sparks has no matching item, so its rate source gets a null rate. That mirrors the real loading path, where some subcontractors haven't quoted. The test only uses the Volts row, so the Sparks entry just needs to be present, not checked.

No production code is part of this. If the test fails, that shows the row's total-to-rate conversion needs a zero-quantity guard, and that would be separate work. The existing tests in this class keep their fixture as before, because the new parameters default to the old values.